On Mono, the EventManager tests do not shut down their UI thread properly. Cleanup asks the message loop to exit, but the loop keeps running. It then holds on to X events that later tests' controls are waiting for, so later tests stall or fail. Teardown should end the loop reliably.

Right now the test setup starts a background STA thread. That thread creates a bare Control, calls CreateControl, starts monitoring and then calls Application.Run() with no form. Cleanup invokes Application.ExitThread on that control and waits up to 5000 ms for the thread to join before aborting it. On Mono, ExitThread with no main form seems to post the quit to a different thread. The loop never ends, the join times out, and until the abort happens the loop keeps taking X events.

The fix is to give the loop a main form. I make `ui` a Form, run it with Application.Run(ui), and close it through ui.Invoke(ui.Close) in cleanup. Closing the main form ends its own loop on that thread, which avoids the ExitThread routing on Mono. The Form still serves as the invoke target for Manager, so the monitoring setup stays as it is. Application.Run(ui) also shows the form, which I think is fine for a test. A test should confirm that uiThread.Join returns well within the 5000 ms timeout, so that the Abort fallback never runs.